WaterWard no longer compiles because its named arguments still use old parameter names. IceBurst.CreateBurst and SoundManager.PlayAudioWithDistance have renamed parameters, so the calls need updating to restore the build without changing how the ward sounds or looks.

WaterWard calls two helpers with named arguments. The arm path passes `radius:` to IceBurst.CreateBurst. The trigger path passes `pitchRange:` to SoundManager.PlayAudioWithDistance. Those parameter names have been unified across the project: bursts take `givenScale` and the audio helper takes `overridePitch`. Other callers such as EarthAxe, FireMine, IceBomb and Destructible are moving to the same names, so these two calls are probably just stale and now fail to compile.

I'll rename the two arguments and keep every value the same. The burst still gets `attackRadius` and the pitch is still a random value between 1.15 and 1.25, so behavior shouldn't change. I could drop the names and pass the values by position instead, but that relies on parameter order, and the named form keeps the calls readable. I still need to check that `givenScale` means the same thing that `radius` did here. I also need to check that the PlayWithDistAndSPR call and the particle emit in this file still match their current signatures. A clean build is the main test. A quick in-game check can confirm the ice burst size and the sound pitch look and sound unchanged.